Reading the error context or the error source filename from the engine wrapper can corrupt memory or crash the process. The engine owns the text these calls return, but the wrapper's marshalling treats it as caller-owned and tries to free it. These getters should return a copy of the engine's text and leave the engine's buffer alone. Other wrapper getters that return engine-owned text have the same problem and need the same fix.

The error helpers currently declare EeGetErrorContext and EeGetErrorSrcFilename with a string return type under CharSet.Ansi. The marshaller assumes a returned char* was allocated for the caller. It copies the text into a managed string and then frees the native pointer. The engine keeps ownership of this text, so that free releases memory the engine still uses. The result can be heap corruption or a crash, possibly much later and far from the call. I plan to declare both imports as returning IntPtr and copy the text in the public methods with Marshal.PtrToStringAnsi. That leaves the native buffer untouched. Marking the return with a MarshalAs attribute would not help here, because the marshaller still frees the pointer.

The IntPtr.Zero handle guard that returns "" stays in place. If the engine returns a null pointer, PtrToStringAnsi returns null instead of "", which callers may not expect. That still needs a look. The same string-return pattern appears in the property, file, rule, baseline, resource and task wrappers, so I need to convert each of those getters too. A test should call each getter repeatedly on a live handle and confirm it returns stable, correct text with no crash or heap damage.